The like-multiplier label sometimes shows a value one hundredth too high. A multiplier of 1.1 displays as "1.11x" instead of "1.10x", because of floating-point error. Exact hundredths should display as they are. Genuine fractions such as 1.234 should still round up, to "1.24x".

LikeMultiplierFormatter multiplies num by 100.0, takes Math.Ceiling, and divides by 100 to round up to the nearest hundredth. The format is "N2" when a fractional part exists and "0" otherwise. The trouble is that 1.1 * 100.0 in double arithmetic comes out a hair above 110. Ceiling then pushes it to 111, so the label reads "1.11x". Any value that is mathematically an exact hundredth can hit this, which makes the label look wrong for ordinary multipliers.

My fix is to clean up the product with Math.Round(num * 100.0, 6) before the ceiling. Representation error around 1e-13 disappears, while a real remainder like 123.4 still rounds up to 124. I prefer this to subtracting a fixed epsilon because rounding is symmetric and reads clearly. The inPercent branch and the format choice stay as they are. Tests should pin down 1.1 → "1.10x", 1.234 → "1.24x", and 2 → "2x".